Once a routable entity item has loaded its backing entity, any property value stored locally before the load becomes unreadable: GetProperty goes straight to the loaded entity and ignores the cache. Values set before loading should stay visible after it, so that hydrating the entity does not silently discard data the caller already supplied.

Today, once loading succeeds and _isHydrated becomes true, GetProperty returns BackingItem.GetValueEx(propertyName) right away. It never looks at _props. The comment next to the flag even warns that values cached before loading can no longer be read. Any value a caller put into _props earlier, and which may differ from the entity or not exist on it at all, is hidden as soon as hydration happens.

The smallest fix is to take the hydrated shortcut only when _props has no entry for the name. If it has one, fall through to the existing cache lookup. I am keeping the shortcut rather than dropping it or clearing _props on load, because the entity should still answer for every name that was never cached. I also update the flag comment and the doc summary to describe the new order.

One edge case: a cached null should probably still win, since ContainsKey checks for the key, not the value. I should also check whether the setter writes to _props after hydration, because cached values would then shadow the entity.

A test should set a property, hydrate the item, and read the value back. It should also confirm that an uncached name still comes from the entity.